The awakening rank-up window selects between two awakening forms using enum members with meaningless names: `bg`, `awakeneddata` and `cur`. Nothing in those names says which is the "nothing selected" state, which is the normal awakening (the hero's `uRankUp2` form) and which is the magic awakening (the `uRankUp3` form). The same problem affects related enums used by the hero detail window, such as the rank types and skill types.

The members should have names that state their meaning. Behaviour, the values sent to the server, and the window's output must not change. Clear names matter because this code is hard to read and easy to get wrong when changed.

This window tracks the chosen awakening form in `m_SelectType`, a `C2M_AwakeningRankUp.AwakeningRankUpType`. The field starts as `bg`. A non-zero `uRankUp2` sets it to `awakeneddata`. A non-zero `uRankUp3` then sets it to `cur`, so a hero with both forms opens on the `uRankUp3` one.

The same value drives several other things:
- the keys of `dAwakenHero`, `dAwakenItems` and `dAwakenItemsNum`;
- the special item shown, 6177 or 6178;
- the title string, 1501 or 1502;
- the coupon looked up, 1019 or 1020;
- which table ID the stat comparison and the detail preview use.

When neither branch matches, the switches fall to `default` and the item record stays empty. That is why I read `bg` as "none", although the name says nothing of the sort.

The cause is naming, not logic. Every reader has to trace which table column feeds which member before any of the code makes sense. The fix is to rename the enum members where the enum is defined, probably alongside the message class, and then update every use:
- `bg` becomes `NULL`;
- `awakeneddata` becomes `Normal_Awakening`;
- `cur` becomes `Magic_Awakening`.

I considered adding explanatory comments, or aliases that keep the old names, and rejected both. Comments drift away from the code they describe. Aliases leave two names for each value, which is the very confusion I want to remove. A plain rename also lets the compiler find every remaining use.

The main risk is the underlying values. This type is probably carried in a message to the server, so each renamed member must keep exactly the same integer value and position. I need to check the definition carefully and confirm that `NULL` is the same member `bg` was. The new name `NULL` is legal in C# because it is case-sensitive. Still, it sits close to `null`, so I'll make sure no generated serializer or reflection-based code treats it oddly.

The existing comments in this file talk about the selection and the "neither form" case in neutral terms, except the one on the `uRankUp3` check, which names `cur` and will no longer be accurate.

Related renames go with this one for the same reason. In the hero detail window, the `_HERODATA_.RankType` members become `NORMAL`, `NORMAL_AWAKENING` and `MAGIC_AWAKENING`. The `SkillDesc.SKILLTYPE` members also get clearer names. These must be applied everywhere those enums are used, and other files will need the same sweep. Any code that turns enum names into strings, through `ToString()` or saved data, still needs a look, because a rename would change that text.

A test should confirm that the change is behaviour-neutral:
- A hero with only `uRankUp2` opens on the normal form and shows item 6177 and title 1501.
- A hero with only `uRankUp3` shows 6178 and 1502.
- A hero with both forms opens on the magic form.
- A hero with neither form takes the default branches and shows an empty item record.

Finally, the numeric value serialized for each member should be asserted to match what it was before the rename.